The game never shows its intro. Both branches at game start open the load panel, so a first-time player, or one who picks "replay intro" in the choice panel, skips it. Finishing the last level just backs out to the menu instead of showing an ending. Clearing a level grants no achievement. The share button does not reach the real share. All four should behave as intended.

At game start the check on the "First" key is pointless, because both branches call loadPanel.SetActive(true). The "StartAni" flag that the choice panel's replay option sets is never read. I will show the intro object when "First" is missing or "StartAni" is present. I will also delete "StartAni" right there, so the intro plays once per request and not on every later launch. This needs the `first` field to exist and be wired in the scene. I need to check that the choice panel sets QBCurrentLevel to 1, not 0, so the replay starts at a real level. When the next level would pass 24, the code calls OnBackBtn(). Instead I will set "isOver" to 1 and show the `over` panel. Other code can then probably tell the game was finished.

On level completion I call success.GetSuccess(achievemtnName1) before the SuccessPanel coroutine starts. This depends on both fields being assigned. The share handler calls Singleton1<UIGameManager>.Instance.OnShare(), which routes back into this class. I will call Singleton1<GameManager>.Instance.Share() instead, which probably wraps the native share. Tests should cover four things. A fresh install shows the intro and a normal relaunch shows the load panel. "StartAni" is cleared after one use. Passing level 24 sets "isOver" and shows the ending. Sharing reaches GameManager.